The bead-threshold code in `ApplyBeadValue` tracks whether any manual row is ticked in a local named `checkedd`. The name reads like a typo and slows reviewers down. Give it a clear, correctly spelled name without changing what `ManualSelected` ends up holding.

`ApplyBeadValue` starts a local boolean at false. It loops over `val.ManualData` up to `M_COUNT` rows. For each row whose `m_manualChecks[i]` box is checked, it sets the flag to true and parses the lower and upper edit values into a point, falling back to NaN. After the loop, the flag goes into `val.ManualSelected`, so that property is true when at least one row was checked. The only problem is the name `checkedd`, which looks like a misspelling. I can't use plain `checked` because it is a C# keyword, which is probably why the extra letter crept in. `isChecked` avoids the keyword and reads as a boolean.

This is a pure rename inside one method, so there is no behavioural edge case to weigh. The same kind of cleanup is being done elsewhere in the solution for names like `celll` and `wlltype`. No new test is needed. At most, an existing check should confirm that `ManualSelected` is true with one ticked row and false with none.